Edge-style trigger types go by many names across the code: SATISFY, POSITIVEEDGE, NEGATIVEEDGE, Rising/Falling, LowToHigh/HighToLow, OFF_TO_ON/ON_TO_OFF, TT_RISE/TT_FALL. This makes call sites hard to read and easy to get wrong. The wanted outcome is one consistent set of names for "condition satisfied", rising edge and falling edge everywhere.

In this switch over triggerType, the bit-style cases SATISFY, POSITIVEEDGE, NEGATIVEEDGE and ONANDOFF fall through together. They set isOperandChanged to true and deviceType to "BIT_R_RW". Other files that use eTriggerType are moving to E_RISING_EDGE and E_FALLING_EDGE in place of Rising/Falling, LowToHigh/HighToLow, OFF_TO_ON/ON_TO_OFF and TT_RISE/TT_FALL. This switch probably stops compiling unless its labels move too. I rename the labels to E_SATISFY_THE_CONDITION, E_RISING_EDGE and E_FALLING_EDGE.

The case grouping and body stay the same, so behaviour should not change. ONANDOFF keeps its old name because the enum is not giving it a new one here. A renamed enum member keeps its value only if its position or explicit value is kept, and saved projects may store those values. That is worth checking against the enum definition. A test should confirm that each edge and satisfy trigger still yields "BIT_R_RW" with isOperandChanged set.